When a key's face fades, the character drawn on the key stays fully opaque. The face dims, but the glyph on top of it stays solid, so the key looks half-faded and the fade reads as broken. The character should fade in step with the face.

The fade is an animated value whose SetLiveValue delegate takes a float. Today that delegate writes the float only into the alpha of FaceMaterial's color and keeps its RGB. The Char component, which Construct finds with GetComponentInChildren, renders through its own MeshRenderer, and nothing touches that material's alpha. I'll fetch the renderer's material once in Construct and keep it in a field next to FaceMaterial. The delegate then sets the same alpha on it in the same way.

I use the .material property rather than sharedMaterial on purpose. It gives this key its own instance, so fading one key doesn't fade every character on the keyboard. This assumes the Char object carries a MeshRenderer directly, and its shader probably needs to honour alpha; that still needs a look. The test should check the face alpha after a push and a short run, and it should also check the character's alpha.